When the application runs under Mono on Linux, opening an exported or generated file does nothing or fails. On Windows the document opens in its associated program. Linux users should get the same result: the file opens in the desktop's default application.

Today the code builds a Process with StartInfo.FileName set to the document path and WindowStyle set to Normal, then calls Start. That relies on shell execution to find the associated application. Under Mono on Unix that lookup does not work the same way, so the document never opens. Fixing this at each call site would copy the same platform check into several places. Another file has the same Process block, so I am adding a protected static helper that takes the ProcessStartInfo and returns right away unless Environment.OSVersion.Platform is Unix. On Unix it moves the path into Arguments, sets xdg-open as the FileName, and turns UseShellExecute off.

Paths with spaces need the argument quoted. A path that itself contains a double quote would still break, and I leave that alone. The other caller has to call the helper too. That only compiles if its class can reach this protected member, which probably means it inherits from this class. I still need to check that. A test should confirm that non-Unix start info comes back unchanged and that on Unix the FileName, the quoted Arguments and the UseShellExecute setting are rewritten as described.